The method that collects installed software keeps its results in a variable named `dict`, and `FindWOW6432Installers` takes a parameter of the same name. The collection is a list of `SoftwareInfo`, not a dictionary, so the name misleads anyone reading or maintaining the code. Rename it so it says what it holds. Behaviour must not change at all.

Today the enumeration loop builds a `List<SoftwareInfo>` named `dict`. For each product code the installer API returns, it adds an entry. It then passes the list to `FindWOW6432Installers`, which appends GUID-named Uninstall registry entries. The result is returned through `Distinct().OrderBy(i => i.Name).ToArray()`. The name `dict` suggests keyed lookup and uniqueness. Neither holds: the comments stress that the same product can appear twice before `Distinct`, and that duplicates with a different version survive it. A reader who trusts the name could misread how duplicates are handled. I'll call it `installedSoftware` in the local variable and in the helper's parameter, so the two read the same. This fits the similar cleanup elsewhere, where vague names like `def` and `name` become `driveLetter` and `value`.

This is a pure rename inside one method and one private helper. There is no signature change visible to callers beyond the parameter name. Because the method is private, no named-argument call sites outside the file should break, though I'll still search for any other use of `dict` in this file. I'm not touching the equality semantics, the ordering or the registry reading, even where the comments point out quirks. A test only needs to confirm the output is unchanged: the same entries, including version-differing duplicates, still sorted by `Name`.